In the recording code, the local RecordingDatabase object used to build the audio filename is named TalkGroupInfo. It also has a TalkGroupInfo member, so the code reads as TalkGroupInfo.TalkGroupInfo. This is confusing for anyone reading or maintaining the call-saving logic. The variable should be renamed so it describes the call record it holds, without changing behaviour.

Right now the method creates a RecordingDatabase, stores it in a local called TalkGroupInfo, and assigns talkgroupinfo to its TalkGroupInfo member. It then passes that object to CallAudioOutput.CreateFile. It calls CreateFile first with false and, if that returns null, again with true, so the default name is used when a custom one can't be made. The local shares its name with both the member and the incoming parameter, which differ only in case. That makes the line hard to read and easy to mistype. The object is really a record describing the call, not talkgroup info, so I'm renaming it CallInfo.

This is a rename within the method only. The fallback CreateFile calls, the RecordingFormat argument and the following MP3 handling stay as they are. I need to catch every use of the old local further down the method, or the build will fail. Apart from the build succeeding, there is no new behaviour for a test to pin down; existing filename generation should produce the same paths.